In WarpManager, the second parameter of SetCurrentWarpPortal is named pIdx. That reads like a portal index, but the method stores it as the current LD index. Callers and maintainers can pass the wrong value. Rename the parameter so its meaning is clear, and keep the behaviour the same.

SetCurrentWarpPortal takes a WarpPortal and an int. If the portal is non-null, it stores it as currentWarpPortal and enables orb fire. Otherwise it disables orb fire and clears the portal. In both cases it assigns the int to currentLDIdx. The int is called pIdx, which suggests a portal index, yet it only ever feeds currentLDIdx. That mismatch is the whole problem. Anyone reading a call site or the signature could reasonably pass the wrong index.

The fix is to rename the parameter to ldIdx, matching the field it sets. It stays a plain rename. The signature type, the null branch, and the orb-fire toggling all stay as they are. C# callers pass this argument by position, so they probably need no edits. Any call that names the parameter pIdx would break, though, so a quick search is worth it. No behavioural test is needed beyond confirming that the project still compiles.